The test helper that drives Mono's file dialog only works with the open dialog, because it looks for an "Open" button. New report tests need to export to Excel or PDF through a save dialog. The same helper should handle both open and save dialogs.

Right now EscolherArquivo puts the path into the dialog's editable ComboBox, the one with DropDownStyle DropDown. It then picks the single Button whose Text is "Open" and clicks it. Mono's save dialog has the same editable combo, but its confirm button probably reads "Save". Against a save dialog, the Single call would find nothing and throw. The new ReceberPagarVendas tests export results, and that export probably goes through a SaveFileDialog, so the helper has to confirm that dialog too.

The smallest fix is to accept either "Open" or "Save" in the button match. A separate save helper would repeat the combo-filling code for no gain. A dialog holds only one of those buttons, so Single still gives a strict check that exactly one confirm button exists. I'll update the summary comment to name both dialog kinds. A test should pin down that an export through the save dialog writes a readable file at the typed path, and that existing tests using the open dialog still pass.